When a voltage is set through SW3_dblVout2Byte, values that land exactly on a 50 mV step can come out one code too low. For example, 1.65 V should give code 15 but can give 14 because of floating-point error. Exact step voltages should map to their own code.

SW3_dblVout2Byte clamps input above 1.65 to 1.65, subtracts 0.9, divides by 0.05 and casts straight to byte. The cast truncates. Neither 0.05 nor most step voltages are exact in binary, so a quotient that should be whole can come out just below the whole number. At 1.65 the quotient is about 14.9999 and truncates to 14, so the top setting of 15 is never reached. Other steps are probably affected in the same way. The doc comment even claims that clamped input gives code 15.

I'll round the quotient with System.Math.Round before the cast and rewrite the comment to match. Adding a small epsilon before truncating would also work, but rounding is clearer. It does change behaviour for in-between inputs: 1.0499999 now gives 3, not 2. The handling of inputs below 0.9 stays as it is, and the comment still notes it. A test should check that 0.9, 1.0, 1.05 and 1.65 give codes 0, 2, 3 and 15, and that inputs above 1.65 give 15.